The DBField constructor's parameters have been renamed to a single consistent scheme, so callers that pass named arguments no longer compile. This schema class builds the sync staging table. It still passes the old names for the dropdown manager, field description, custom dropdown and schema relationship filter, both on the processing-state and record-state columns and on the mirrored view columns. It needs to build again, and every column must carry the same metadata as before, including the mirrored "_CAIRS" copies. Nothing about the produced table definition should change.

Right now this method adds the Processing_State and Record_State byte columns. Each gets a dropdown passed as DropdownManager:=, built from a DropdownManagerClass over SwitchSyncProject.SyncRecordProcessingState or SwitchSyncRecordState. It then loops over the fields of the change basis. For each one it adds two optional columns, nameInView and nameInView & "_CAIRS". It copies data type, max length and relationship positionally, then passes FieldDescription:=, DropdownManager:=, CustomDropDown:= and SchemaRelateFilter:= by name.

Named arguments in VB have to match the declared parameter names exactly. The constructor now probably declares p_fieldDescription, p_dropdownClass, p_customDropDown and p_schemaRelationshipFilter, so every named argument here is a compile error. The sibling schema classes are being moved to the same p_ names, and they used a mix of old spellings: pDropDownManager, description, relationship and FieldDescription. That suggests the renaming is meant to give every caller one spelling.

I'll keep the fix to renaming the argument labels only. I could switch these calls to fully positional arguments, but that means counting every optional slot. That is easy to get wrong and harder to read, and named arguments are what the other files keep for these trailing values. The positional part of each call inside the loop stays as it is: table name, field name, required flag, type, max length, the omitted default slot, then relationship. That part only stays correct if the parameter order in the constructor did not change, so I still need to check that signature. I will also leave the NoDefault versus None defaults on the two state columns as they are, since changing them is outside this task. Both calls inside the loop need the same edit, so the _CAIRS column does not drift from its partner.

A test should first confirm that the project compiles. It should then build this field collection and check three things: the two state columns carry dropdown managers for the right enums; each mirrored pair has matching description, dropdown manager, custom dropdown and relationship filter copied from its source field; and every mirrored column is still not required.